Submitting the order-list postback a second time for the same order (txtTypeID "0" or "3") applies the status transition and its per-account side effects again. A repeated or replayed submission should leave an order that has already moved on untouched.

Today the handler in Default_OrderList loads the order and, when txtTypeID is "0", sets StatusID to 4 and runs the fk_Account switch. When it is "3", it sets StatusID to 5 and runs the switch. Neither branch checks what status the order is in first. So a double click or a resent form runs the transition again, and the account-specific work in the switch probably runs again with it. The smallest fix is a guard at the top of each branch: the "0" branch returns unless StatusID is 0, and the "3" branch returns unless StatusID is 3. Failing quietly fits a postback that is already done. An ownership check would not help here, because the same user sends the duplicate. I still need to look at whether other txtTypeID branches have the same gap.

In the test, the lnbSubmit postback for the user's own order with txtOrderNum already runs once. I am repeating that exact call right after it. The existing assertions should still hold: the other user's order keeps StatusID 0. Those checks now cover the repeated postback as well, so it must not disturb the other user's order. It would be good to also assert that the own order ends at status 4 and that the per-account effects happen only once.